When an atlas resource is loaded asynchronously, asking it for its atlas returns nothing, because the atlas is only picked up on the synchronous load path. Unloading it also destroys the atlas component on the prefab asset itself. Callers should get a usable atlas on either load path, and unloading should leave the shared prefab intact.

Today GetAtlas simply returns the cached f_uiAtlas. That field is probably filled only inside Load(). The asynchronous path never calls Load(), so after an async load f_uiAtlas stays null even though f_object holds the loaded GameObject. I fill the field lazily in GetAtlas: if it is still null and f_object is set, I take the UIAtlas component from f_object cast to GameObject. That covers both paths without touching the async loader. I should still check that f_object is always a GameObject for this resource type, because otherwise the cast yields null and the call throws.

Unload currently calls DestroyImmediate(f_uiAtlas, true). That component belongs to the prefab asset, not to an instance, so allowing asset destruction strips it from the asset. Any later load or other holder would then lose the atlas. The base Unload probably handles releasing the asset, so here I only drop the reference. A test should pin down three things: GetAtlas is non-null after an async load, the atlas is available again after an unload and reload, and the prefab still carries its UIAtlas.